When two devices share the same name, picking the second one in the device combo on the change-password panel actually selects the first. Any login ID or password applied then goes to the wrong device. Whichever entry the user picks should be the device that gets updated.

Right now CmbDevice_SelectedIndexChanged reads the selected item's text and walks DeviceList for the first DEVICE_INFO whose DeviceName equals it. The comment even admits that duplicates always resolve to the earliest entry. So selecting index 1 when entries 0 and 1 share a name sets mSelectedDevice to entry 0, and BtnApply writes the credentials there. The cause is matching on name when the combo already tells me which entry was chosen. The combo is probably filled from DeviceList in the same order, so SelectedIndex indexes DeviceList directly. I need to confirm that the fill keeps the two in step, with nothing skipped or sorted. Matching on a name plus another field would still be ambiguous. The index isn't.

The serial-port panel has the same name lookup, but filtered on REAL_DEV, and gets the same fix. There the ordering assumption needs checking too. That handler returns early on a negative index. This one lacks that guard, so I should make sure it isn't reached with -1 before indexing. The tests should select index 1 among same-named devices, apply a login ID, and assert that only the later device's stored ID changes. The serial test should assert that LstSerial shows the later device's ports.